Client status reports (online, working, stopped, offline) only reach the trace output, so they never show up in the program's normal log files. They also leave out the tax device type. Each report should land in the regular log with the device type included, so field problems can be traced from the logs.

Right now StatusReportClient routes every Notify call through Report, which reads SharedContext.Instance and writes one line with Trace.WriteLine. That line carries corp, user, tax code and client version. Trace output is easy to lose because nothing keeps it unless a listener is attached. The context the program fills in after login also carries the device type, which would help tell clients apart. I'll give the class a static NLog logger from LogManager.GetCurrentClassLogger and write each report at Info level. This keeps reports with the rest of the program's logging instead of adding a trace listener or a separate file. Adding a trace listener would only send the same output to a second channel.

I'll add TaxDeviceType to the message, phrase the message text in Chinese, and replace the old header comments with summary docs on both classes. If the context is read before login, the fields are probably empty or default, and the line should still be written. I still need to check that NLog is referenced and configured so that Info from this logger is kept. A test should check that each Notify method produces one Info entry with the right status word and every context field, including device.